The SQLite-backed update store is moving to the Mono.Data.Sqlite provider, and it has to build and run against it. Inserting an entry and its data must still give each new row its real id. The transactional select that reads an entry's last access time must still work. Tests run the agent from the build output under mono, so this code must work with that provider before anything else can be checked.

Today the code gets the id of a freshly inserted entry, and of each entry data row, by casting dbConn to SqliteConnection and reading LastInsertRowId. Mono.Data.Sqlite's connection probably has no such property, so this no longer compiles. The fix I would rather not use is a wrapper around the connection. Instead I ask SQLite directly with "select last_insert_rowid()" through a SqliteCommand on the same connection, right after ExecuteNonQuery. The value is per connection, so it has to use the same dbConn, and no other insert may run between the two calls. ExecuteScalar should hand back a boxed Int64 for this provider, so a straight cast to long fits entryId and ed._Id. The scalar commands carry no transaction. Whether this provider accepts that while a transaction is open still needs a look. Those throwaway commands are also never disposed.

The select in the last-access-time code builds a SqliteCommand from conn and sqliteTransaction. Under the new provider the constructor wants its own transaction type, so I cast explicitly and use the full Mono.Data.Sqlite name to rule out any clash. The file needs a using for Mono.Data.Sqlite, and so does a sibling file in the same namespace. A test should run the agent from the build bin under mono. It should insert an entry with several data items, then check that the entry id and each data id are nonzero, distinct, and match the rows actually stored.